The routine that draws the drop-way quad is hard to read. Its corner coordinates sit in six locals called `_v20` through `_v25`, and its buffers are called `vertices0` and `indices0`. Nothing in these names says which value is an x, y or z, or which edge of the quad it belongs to. Anyone adjusting the quad's size or tilt has to trace every use to find out. I want the names to describe what each value means. The drawn result must stay exactly the same: same positions, texture coordinates, normal, triangle order and saved render states.

`drawDropWay` builds a single quad from four `VertexPositionNormalTexture` entries and six indices, then draws it with `DrawUserIndexedPrimitives` as a `TriangleList`. Each corner position is built from a pair of the values 0 and -1 or 0 and 1, plus a z of 0 or 0.9f. The first two vertices use `_v20` with `_v21`/`_v23` at `_v24`. The last two use `_v22` with the same y pair at `_v25`. The indices come out as 0,1,2 and then 3,2,1, as the existing comment says. The normal is (1,0,0) for all four. The whole quad lies in the plane x = 0, spanning the y range -1 to 1 at both z 0 and z 0.9f.

The underlying problem is naming. The shape itself is correct, but you can only recover it by reading every `new Vector3(...)` call. I plan to name the values by role. The x and z of the lower edge become `xBottom` and `zBottom`, and those of the upper edge become `xTop` and `zTop`. The two y extremes become `yLeft` and `yRight`. `vertices0` and `indices0` become `vertices` and `indices`, because there is only one set and the suffix suggests a second one that does not exist. Both x values are 0 today, but I still keep them as two names. That keeps the bottom and top edges separately adjustable, which is how the code is already structured.

I could also lift these values into fields or constants, or pull the quad building into a shared helper. Either would change structure and possibly lifetime or visibility, and that goes beyond what is needed. A pure local rename keeps the edit mechanical, easy to review, and certain not to alter behaviour. The arithmetic on `v` and `id`, the index order, the texture coordinates including the 0.01f values, and the blend and depth state save and restore all stay as they are.

The renames have to be consistent everywhere inside the method, including the `DrawUserIndexedPrimitives` call, which takes the arrays and their `Length`. Mixing up `yLeft`/`yRight` or `zBottom`/`zTop` in a single `Vector3` would silently flip or tilt the quad, so I will check every constructor argument against the old order. The same cleanup fits the menu component, where the constructor parameter `fform` can become `form` assigned through `this.form`, and the loop variable `b2` can become `button`. Other files probably get similar treatment, and each needs the same care.

There is no behaviour to test beyond equivalence. The project must compile. A check should pin down that the four vertex positions, texture coordinates and normals, and the index sequence 0,1,2,3,2,1, match what the method produced before. In practice, a visual comparison of the drop-way in play would confirm that nothing moved.